The Smart Pages graph element asks the translator for every visible string (More Options, filter labels, the All option, report names and descriptions, titles, axis and series names, the unavailable-chart message) under an unspecified sentence type. Translators therefore cannot find or group these sentences as Smart Pages text. The file also needs to build against the updated common and translator libraries, where the Smartpage reference and the number formatting settings no longer resolve cleanly. Graph labels should be catalogued as Smart Pages elements, and formatted values should show thousands separators with a fixed number of decimals.

Right now each `getTranslatorValue` call in this graph element passes `SentenceTypeDataContract.UNSPECIFIED` as the sentence type. That includes the legend and button text for "More Options", the parameter labels, the "--All--" combo entry, report path headers and descriptions, the graph title, y-axis titles, series names, the "UNSPECIFIED" filler used by `DictionaryEmptyValueToUnspecified`, and the fallback messages when filters or chart data fail. All of these are Smart Pages text. Since they share one meaningless category, they end up mixed with everything else in the translator.

The sentence type enums are being regenerated alongside this work. The translator's `Transform` mapping now lists entries such as `NIELabel` rather than the older names. So I want these calls tagged with a real category, `SmartPagesElement`, and I will switch every call in the file to it. I am not choosing types per string (label versus message, for example). All of these strings belong to one screen family, and one category keeps the translator view coherent. The keys stay exactly as they are, and so do the fallback defaults. I still need to check whether existing stored translations are matched by key alone or by key plus type. If type matters, the existing rows may need migrating.

The `Smartpage` field and the `SmartPageDefinition` property currently use the bare type name. With the libraries this file imports, that name probably resolves ambiguously or to the wrong type. I will qualify it as `MetaModel.Smartpage` rather than drop or reorder a using directive, because other types from those namespaces are still needed. For a similar reason I am adding a `CommonMessages` alias pointing at `CommonLibrarySentences.CommonMessages`. That way any reference to it resolves to one place instead of depending on using order.

`GetFormatedValue` currently formats with `NumberFormatOptions.RegionalSetting | DefaultLocale` and the `NumberDataMask.TwoDecimalSpacesWithOperator` mask. I will change it to `UseThousandsSeparator | FixedDecimalDigits` with `Fenlalio.CommonLibrary.Common.NumberDataMask.DECIMAL`. I am fully qualifying the mask so it cannot collide with a same-named type from another imported namespace. The culture still comes from `UserContext.CurrentUserContext.CultureCode`, so locale still drives the separators. The decimal count is still `allowDecimals ? 2 : 0`. The parsing step does not change: commas are replaced by dots and the value is parsed with en-US, and unparseable input still returns an empty string.

For edge cases, with `allowDecimals` false, `FixedDecimalDigits` combined with zero digits should yield an integer with grouping. I need to confirm that `FormatNumber` rounds rather than truncates there. Under the new mask, negative values should still render sensibly, because the old mask name hinted at operator handling. A value like "1,234.5" becomes "1.234.5" after the comma replacement and fails to parse. That behaviour is not new, but it is worth remembering. Series and axis labels still go through `JavaScriptStringEncode`, so translated text with quotes stays contained.

A test should call `GetFormatedValue` under a known culture. It should check that "1234567.891" comes out grouped with two fixed decimals, that "5" becomes "5.00" in en-US, and that the zero-decimal path drops the fraction. A test around the translator should assert that the graph's lookups are registered with the `SmartPagesElement` type, so they can never silently fall back to unspecified again.